The remoting property setters take any interface value, but they only work if that value also happens to implement IImplementable, and this is checked at runtime through a cast. I want that requirement enforced by the type system so misuse fails at compile time.

Today a setter such as Tab takes an INoteKeyTab and, when not null, casts it to IImplementable to reach Implementation, then casts the result back to INoteKeyTab. A caller passing an INoteKeyTab that is not IImplementable compiles fine and then throws an InvalidCastException. The comment saying the setter "accepts any INoteKeyTab" describes the signature, not what works at runtime. The same pattern appears in many setters: Mat, PreferredAngle, Patch, Rcmenu, Tool, Mtl, Rollout, Mod, El, Md and Color.

Rather than adding a type check and a clearer error in each setter, I read Implementation straight off the value. For that to compile, the wrapped interfaces probably have to expose Implementation, most likely by deriving from IImplementable. Those interface declarations still need a check and any needed edits. The null branch and the InvokeRequired marshalling stay the same. A test should set each property to null and to a proxy, then check that the underlying Impl receives the unwrapped object.